The tool window has no usable Start/Stop button. The continue button also shows even when there is nothing to resume. Closing the window in the middle of a run leaves the run going.

What is wanted: the process button starts a fresh run using the chosen category, and pressing it again stops the run. The continue button appears only when a saved session still has targets to work through. Closing the window during a run stops it cleanly. This lets users run, pause and resume scraping without leaving work half-done or running in the background.

Right now the only path into a run is the continue handler, probably ContinueLastProcess, since that is what BtnContinue is wired to. It hides BtnContinue, and when Session.LastProcess matches a fixed value it does the whole start sequence inline. That sequence disables Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions, shows Progres, hides BtnExportToExcel, sets IsProcessing and IsStopScroll, relabels BtnProses to the Stop text, enables both timers and calls StartScrape. BtnProses has no click behaviour of its own.

I am moving that inline block into a StartProcess method so both buttons share it. BtnProses_Click then toggles. If Session.IsProcessing is set, it calls StopProcess and returns. Otherwise it records Category.Text into Session.Category, hides BtnContinue and starts. I still need to check that StopProcess undoes everything StartProcess sets: controls re-enabled, timers off, button text reset. I prefer a single start routine to two copies that could drift apart.

The session is now loaded from its saved file when one exists. That makes resuming meaningful, so in the constructor BtnContinue is shown only when Session.Targets has entries. I also hook FormClosing to call StopProcess when a run is active, so the scraper and timers don't outlive the window.

Tests should pin down four things. A fresh session with no targets hides the continue button. A session seeded with targets shows it. Clicking the process button starts a run, and clicking it again stops it. Closing during a run ends processing. The session file written afterwards should also carry the chosen category.